Several identifiers across the game code are misspelled, so the code is harder to read and search. The static list of per-level mob distributions is spelled "Distribitions". The mob manager's weighted-pick helper and its local variables say "mod" where they mean "mob". The initial attack-speed constant ends in "SPEEK". The scene manager depends on the distribution list. All of these should be spelled correctly, and game behaviour should stay exactly the same.

The scene manager reads `Level_Mob_Distribution.Level_Distribitions` in four places. Three are bounds checks: `_level_to_go >= ...Count()` sends the player to the win screen when the index is past the end, and the guards `_level_to_go < 0 || _level_to_go >= ...Count()` and `level < 0 || level >= ...Count()` fall back to Map. The fourth indexes the list to pass one entry to `load_Distribution`. The misspelling sits in the declaration, so renaming the static field to `Level_Distributions` means every reader has to follow. In this file that is those four accesses. Other uses elsewhere in the project probably exist and still need a look, because the compiler will reject any reference left behind.

I am doing a plain rename rather than adding an alias property under the old name. An alias would keep the typo alive, and nothing outside the project is likely to depend on the field. The same reasoning applies to `random_get_mod_of_type` and the `mod` locals in the mob manager, and to `INITIAL_PLAYER_ATK_SPEEK` in the game manager. All of these are purely name changes. The comparisons, the array contents and their order stay the same. There is no behaviour to test beyond a clean compile. A quick run that reaches the level-win path past the last distribution and loads a level would confirm nothing shifted.